The attribute wrapper in OctaneUI no longer compiles against the current Octane API bindings. The AttributeType enum members it switches on in its value getter and setter (the ATTR_TYPE_* names such as ATTR_TYPE_FLOAT_2 or ATTR_TYPE_FILE) no longer exist under those names. Bools, floats, float and int vectors, strings, filenames and matrices should be read from and written to nodes as before, with the same behaviour per type, so that the UI builds and keeps editing node attributes correctly against the updated bindings.

The wrapper exposes a value property over a node attribute. The getter switches on Type and calls the matching typed accessor on _node with _info.Id: GetBool, GetFloat, GetFloat2/3/4, GetInt, GetInt2/3/4, GetString for both string and file attributes, and GetMatrix. Any type not listed yields null. The setter mirrors this. It casts the incoming object to bool, float, Float_2/3/4, int, Int32_2/3/4, string or MatrixF and calls _node.Set. There is also an existing case that unboxes a byte and widens it to int. The dispatch logic is sound. What broke is only the enum member names it refers to.

The bound AttributeType enum now uses an AT_ prefix with compact names. The two-, three- and four-component vectors are AT_FLOAT2, AT_INT3 and so on, with no underscore before the digit. The file type is AT_FILENAME rather than ATTR_TYPE_FILE. So every case label in both switches has to be renamed: AT_BOOL, AT_FLOAT, AT_FLOAT2, AT_FLOAT3, AT_FLOAT4, AT_INT, AT_INT2, AT_INT3, AT_INT4, AT_STRING, AT_FILENAME and AT_MATRIX. I'm renaming rather than adding a translation layer or casting raw integers. The enum is generated from the API, and matching it directly keeps the code readable and lets the compiler catch future drift. A mapping shim would just hide the next rename.

The risk is mapping a label to the wrong member. The one that isn't a mechanical rename is the file type, which becomes AT_FILENAME. It must stay grouped with AT_STRING in both switches so filenames keep going through GetString and Set(string). I also need the getter and setter to stay symmetric. Every type the getter returns must be accepted by the setter with a matching cast.

The byte-widening case sits between the bool and float cases in the setter. I should check whether its label also uses an old enum name; if it does, it needs the same treatment. The default branches stay as they are.

Other files in the project probably reference AttributeType members too, for example editors that choose a widget per attribute type. They need the same renaming. I'll rely on the build to list every remaining old name. I should also confirm the enum's numeric values haven't shifted if anything persists types as integers.

A test should build a node with one attribute of each listed type. It should set a value through the wrapper and read it back, checking the round trip for every type. Filename attributes should round-trip as strings, and a type outside the switch should still read as null.